When the SQL import of a Smartdok time registration fails, for example because a line has an employee number the import table won't accept, the failure is only logged. The registration can still count as successful and be marked exported. Such a registration should fail instead, with nothing written and nothing marked exported, so it can be fixed and retried.

Today the import path logs the failed SQL as an MSLogEntry and goes on. The surrounding catch also only logs that it is impossible to check whether the hours are already in the DB. Nothing propagates, so the record result probably ends up not being ERROR. Rows from the other lines of the same registration may stay written, and Smartdok may still be told the hours were exported. I want a failed import to throw. In the catch, I'll roll back any open transaction for the timelisteID with CheckIfTransactionIsActiveAndRollbackIfSo and rethrow, so partial rows are undone and the handler reports the failure.

The test pins this down. It gives one line of the registration an employee number, "X1001", that the import table refuses. It expects a single record result with status ERROR, no rows in the table, and an empty Smartdok.Exported list. The empty table matters because the rollback has to clear lines that were inserted before the bad one. The empty Exported list checks that the export mark is skipped when the import fails.